When loading account memberships, the step that builds the filter options crashes if the filter-options request or the contacts request returns no data. It runs even after the memberships request fails. The screen should load without crashing, and the filter options should get built on a later load when the data is there.

Right now the memberships load calls _membershipsFilterManager.LoadFilterOptions and sets _filterOptionsLoaded to true. This step runs even when the memberships request itself failed. It reads filterMembershipsResult.Data.MembershipBrands and MembershipRegions without any null check, and it passes accountContactsResult.Data straight through. The comment even says the code assumes the filter-options request always returns data. That assumption breaks when that request fails, so we get a null dereference. A null contacts payload would probably also break the filter manager. I'll guard the call on both filterMembershipsResult?.Data and accountContactsResult?.Data being non-null.

I'm keeping _filterOptionsLoaded false when the data is missing instead of setting it anyway. That way a later load can still build the options and the flag doesn't lie. _membershipsFacets is still taken with ??= as before. I should check how _filterOptionsLoaded gates the retry elsewhere. Tests should cover two things. A null result or null Data from either request should not throw and should leave the flag false. A later successful load should then build the options and set the flag to true.